Orbs come from a reused pool. When one is dropped into a slot that an earlier orb used, it keeps that earlier orb's ground-time counter. A recycled golden, blue or green orb can therefore expire almost as soon as it lands. It should get the same full time on the ground as a freshly created orb, whatever the slot held before.

When the spawn code picks a free slot in lstGoldenOrbs, lstBlueOrbs or lstGreenOrbs, it resets body.Position to OrbStartVector and resets Scale. It also sets up the motion from startPosition to finalPosition and makes sceneObject rendered, which takes the slot out of the free set. Nothing clears orbCounter, which probably tracks how long the orb has sat on the ground before it despawns. A slot freed by a pickup still carries the count from that earlier life, so the new orb inherits the elapsed time. The updated test describes exactly this: each orb was picked up 250 frames into its 300 on the ground.

I could clear orbCounter when an orb is picked up or hidden instead. But there may be several paths that free a slot, and I'd have to look at each one. Resetting at spawn is the one place every reuse goes through, so I set orbCounter to 0 next to the position and scale resets for all three colours. The golden branch's setup before the position reset should get a look too, to make sure nothing there reads the counter. The test marks all three orbs invisible, sets their counters to 250, installs them as the only pool entries and spawns. It should pin down that each spawned orb starts with orbCounter at zero.